The power and model data structures use very short field names that are hard to read and easy to confuse. On a power result, the field holding the sample size is just called N. The model's time axis is stored in a field called Tm. Other files have the same kind of names, such as grp, Vc, df, X, L and V. Anyone working on the plotting or model-building code has to keep looking up what these fields mean. Please give these fields clear, descriptive names everywhere they are used. Plots, time axes and power results must behave exactly as they do today.

In this plotting module, three plot builders fill the first row of PlotArray from the power record's N field. The first loops over arrays and repeats each entry three times. The second groups by term, and its third index is j + 1. The third runs over all combinations for the current term. The axis builder does three things with MxM.Mdl.Tm. It ReDims it to NumRows. It then fills it one of three ways: evenly spaced from T1 by DDiff, spaced in groups with an Offset added when j passes GroupSize, or copied from a parsed list of values. A list that is too short repeats its last value, and the result is sorted with SortRoutines.SortDoubles. With no usable values, it falls back to i - 1. None of this logic is wrong. The problem is that N and Tm tell the reader almost nothing. N could just as well be a count of arrays or rows. Tm is only a guess at "time".

I want to rename the fields on the shared types themselves: N becomes SampleSize and Tm becomes TimeValues. The same pass in other modules renames grp, Vc, df, X, L and V to Groups, VarianceCovariance, DegreesOfFreedom, XMatrix, LinearDetail and VarInfo. I could keep the old fields and add descriptive properties that forward to them. That leaves two names for the same storage, and the short ones would keep being used. A plain rename is cleaner. These are probably structure fields accessed with early binding, so any reference I miss should fail to compile rather than fail quietly. Late-bound access through Object would not be caught, so I should search for that.

In this file the work is mechanical. The PlotArray(1, …) assignments read SampleSize, and every read and write of the time axis uses TimeValues. That covers the ReDim, the T1/DDiff recurrence, the offset added at group boundaries, the copy from SeriesVals, the SortDoubles call, and the i - 1 fallback. The indexing stays exactly the same: jTrm + 1, j + 1, Combo versus j, and jAlpha. Nearby comments still say "Tm" and should probably be reworded so they match the new name.

Other code depends on the same names. ModelBuilder reads the time axis when it interpolates interior variances between the first and last rows. That code needs TimeValues, and it also needs the Groups and VarianceCovariance names. TestSetupRoutines and ModelKernels build the LinearDetail matrices and read the degrees-of-freedom lists. The type declarations must change at the same time. I also still need to check a few things. Something may serialize these structures by field name, which would break saved data or sheet mappings. Other readers of the power record's N field, such as tables or exports, would need updating too.

Edge cases stay as they are, because no behaviour changes. A group size of 0 still adds the offset at every row. A list shorter than NumRows still repeats its last value. An early exit with FormError set still leaves the axis all zeros after the ReDim. The only risk is a missed reference, or a rename in the wrong place, for example confusing a term's DegreesOfFreedom list with the model's DegreesOfFreedom array.

A test should show that results are unchanged. For a fixed model, all three plot builders should produce identical PlotArray contents. The time axis should match known inputs: evenly spaced values from T1 and DDiff, the grouped pattern 0, 1, 2, 8, 9, 10, 16 from the existing comment, a short list that pads and sorts, and the 0, 1, 2… fallback. The linear variance interpolation in ModelBuilder should still give 5 and 6 at times 1 and 2 when the times are 0, 1, 2, 4 and the end variances are 4 and 8.